The list form's pack strip has no test coverage. A class can be packed by a field or by a date period. The strip should then offer the field's values, and choosing one should leave only the objects that have that value. For a class packed by months, picking a custom period of some days should keep only the objects dated inside it. Nothing checks either path today, so a regression in how the server keys objects by the pack setting would go unnoticed. A UI-level test is wanted that drives the grid through both cases.

The test helper `Shown<T>` opens a form for a command and reads its contents with a reader function. It can optionally type a search into the toolbar's search box and run it. Apart from the search, it has no way to interact with the form before the second read. Testing the pack strip requires clicking a pack item or setting the strip's `PackName`, so the helper needs a general hook. I'll add an optional `Action<Control>` parameter. When it is given, the helper reads once to wait for the initial load, runs the action, and then reads again using the first result as the baseline, the same way the search path waits for changed contents. I'm adding a hook rather than another special-case parameter like `search` because the two scenarios use completely different controls. A delegate keeps the helper generic, and existing callers are unaffected since the parameter defaults to null and comes last.

To set up the pack settings, I'll follow what the class's editor does when saving. That means creating a `Pack` with `ContextItem`, `PackMode` and `Field`, saving its server XML, saving the pack, and then saving the class and asserting it succeeded. The clients are packed by `@city` and the contracts by month on `@date`. The reader flattens every grid cell into strings, so assertions can check for names such as "ООО Ромашка" or contract numbers such as "Д-1" no matter which column they are in.

For the field case, I'll find the strip item whose `Tag` is "МОСКВА" and click it. Then I'll assert that the Moscow client is present and the two other clients are absent. For the period case, I'll take the `PackToolStrip` and set `PackName` to `Utils.CompressPackMask` of 10 to 20 January 2026, which is what the 'Период' dialog would produce. I'll assert that "Д-1" is kept and "Д-2" is dropped. That these demo objects carry those dates and cities is an assumption about the demo data that I still need to confirm.

The pack settings are saved to the server, so they would leak into later tests. A `finally` block removes every pack from both classes and saves them. One edge case is that if the click or the property change does not alter the grid, the second read may wait or return the old contents. Either outcome would fail the assertions rather than pass silently, which is the behaviour I want.